The FireParticles script is cluttered with noise: an empty public constructor on a MonoBehaviour, and redundant this. and base. qualifiers on every field access and call. This makes it harder to read than the rest of the scripts. It should be tidied into plain idiomatic Unity C# with no change in behaviour.

Right now FireParticles declares an empty public constructor, and every use of ps and coll goes through this., while GetComponent and Invoke go through base. None of that does anything. Unity creates MonoBehaviours itself, so the empty constructor only adds noise, and the qualifiers resolve to the same members without them. I drop the constructor and the prefixes. Awake still caches the ParticleSystem and BoxCollider2D. The loop still plays the particles, enables the collider and schedules TurnOffCollider through Invoke after 2 seconds, then waits 5. I keep the string-based Invoke and the existing comment as they are, since changing the timing approach would be a change in behaviour, not a cleanup.

Related scripts such as ForestBoss are getting the same kind of tidy-up in this pass, with redundant temporary variables collapsed. No test needs new assertions. At most, a quick play check should confirm the fire still toggles its collider on the same 2-of-5-second rhythm.